Loading a device that is stored as unchanged but has environmental factors gives back a business device flagged as changed (DataHasChanged is true), even though nothing was edited. This makes untouched devices look dirty, which can probably trigger needless saves or unsaved-changes prompts. A freshly loaded device should report the same DataHasChanged value that was stored, whatever environmental factors it carries.

In the data-to-business translation, the device is built through an object initializer. Then ResetDataHasChanged(entity.DataHasChanged) runs, and only after that is EnvironmentalFactors assigned from entity.DeviceEnvironmentalFactors. The comment explains that the reset exists because setters can mark the device as changed. The EnvironmentalFactors assignment is itself such a setter, and because it runs after the reset, it can flip the flag back to true. Devices without factors likely escape this, but any stored unchanged device with factors comes back dirty. The fix is to move the reset below the factor assignment so it is the last thing to touch the flag. I'll update the comment to say it runs after the factors too. I could try to make the EnvironmentalFactors setter leave the flag alone, but that setter probably has to mark real edits as changes, so ordering the reset last is the narrower fix. The null-throw on DeviceEnvironmentalFactors stays as it is.

For the test, I register a proxy device service whose store returns a device with Id 42, marked DataHasChanged = false, carrying one link to factor "DUST". I load it through IDeviceProcess.GetDevice. The test should check that the factor codes equal just "DUST" and that DataHasChanged is false.